Several identifiers in the ProRender engine are misspelled. In the materials code, the environment-brightness pending flag is `_environmnetBrightnessChanged` and its apply method is `ApplyEnvinronmentBrightness`, and a comment repeats the typo. Similar misspellings exist in the composites, shapes, background and frame-buffer code, where some are public parameter names such as "endgeColor" and "refelectionVisible". These typos make the code harder to search, read and review, and they look careless in IntelliSense. The names should be spelled correctly throughout, and rendering behaviour must stay exactly the same.

In the materials class, a change to environment brightness sets `_environmentBrightness` and raises `_environmnetBrightnessChanged`. Later the refresh path ORs together the results of the apply steps, including `ApplyEnvinronmentBrightness`. That step pushes the brightness to every material, clears the flag and returns RestartRender with StartInteractiveMode. The logic is fine; only the spelling is wrong. Because the brightness field itself is spelled correctly, a search for "environmentBrightness" misses the flag. That makes the pending-flag pattern harder to follow than the neighbouring `_emissiveMultiplierChanged`.

The field and the method are private, so I rename them in place. I also update every reference: the declaration, the assignment in the data-update path, the reset inside the apply method, the call in the OR chain, and the comment about the light source detector's 0.75 factor. I am not adding a forwarding alias or an obsolete shim, because nothing outside the class can see these names. The OR chain must stay non-short-circuiting and keep its order, so each Apply step still runs and clears its own flag.

The sibling typos get the same treatment. Renaming the parameters of `SetEdgeColor` and of the `ShapeGroupVisibilityChange` constructor is source-compatible for positional callers. A caller that uses named arguments such as `refelectionVisible:` would break, so I still need to search for those across the solution. The remaining renames are locals and parameters: `newAspectRatio`, `imageAspectRatio`, `dataCopy`, `backgroundImage`, `requestedWidth` and `requestedHeight`. These need care only so that no usage is left behind, which the compiler will catch. No behaviour should change. Existing tests should pass untouched, and the useful check is a compile plus a test confirming that a brightness change still triggers a render restart and clears its flag.